When a multicast delegate is expanded in the debugger, its subscriber list can show extra entries beyond the real subscribers. These are empty slots at the end of the runtime's internal array. The list should show exactly the delegates that are subscribed, so users don't see phantom handlers.

GetInvocationList looks up the delegate's "_invocationList" field across its base types and reads it as an ICorDebugArrayValue. It then yields one element for each position up to the array's own length from GetCount. The runtime may allocate that array larger than the number of subscribers it holds. The real number lives in the "_invocationCount" field, so trailing unused slots get reported as subscribers. The fix is to keep the collected field list and read "_invocationCount" from it as an ICorDebugGenericValue. That count, converted to an int, becomes the range bound.

The count's width is unclear, so I'll use Convert.ToInt32 instead of a fixed cast, which handles a long as well. If "_invocationList" is missing or isn't an array, the method still returns null. I'm assuming "_invocationCount" accompanies it, so First is fine there.

The existing test needs its fake delegate updated. The array should carry an extra trailing null slot, with "_invocationCount" set to 2. The test should then pin down that exactly two subscribers appear.